The firmware upload content builders name their local frame arrays `onl`. The name says nothing about what the variable holds and slows down anyone reading or reviewing the code. The start, validate and apply-and-restart builders should use a clear, descriptive name for the DOAP frames they send. This is part of a wider readability cleanup, and behaviour must stay exactly the same.

Three builders create a one-element `DoapFrame` array and pass it straight to `ContentsToSend`: `FirmwareUploadInitializeContents`, `FirmwareUploadEndValidationContents` and `FirmwareUploadApplyAndRestartContents`. Each array holds a single frame built with 0x40, `FirmwareDownloadSubSystem` and the relevant data object index. Each stores it in a local called `onl`, and the meaning of that name is unclear. `ContentsToSend` already calls its parameter `frames`, so using the same name at the call sites is the obvious choice. It matches the helper's signature and says what the variable holds. I could inline the array into the call instead, but keeping the local preserves the current layout and keeps the edit small.

The rename is purely local to each method. Frame construction, arguments and return values are unchanged, and no other code can see these locals, so nothing else needs updating. The same cleanup is going into other files, such as naming a progress accumulator `recordsInReply` and a record local `rec`, so this fits that pass. Existing tests of the upload contents should still pass unchanged. A check that the byte output of each builder is identical before and after would pin that down.